The confirm-hour-download sync handler's type id, 50347, is only reachable by building a handler and reading its Type property. Callers that route or register handlers need the id as a compile-time constant, and its interface should sit with the handler, as in the other SpeedyCraft handlers.

Today ConfirmHourDownloadSyncHandler returns the literal 50347 from its Type override. The handler implements IConfirmHourDownloadSyncHandler, but that interface is not declared here. Code that wants to match on this handler's id has to hard-code the number again or create an instance. I will declare the empty marker interface, deriving from ISyncHandler, just above the class. I will add a public const holding 50347, and Type will return that const so the value stays the same. A const, rather than a static readonly field, can be used in switch cases and attribute arguments. It needs the new modifier, probably because SyncHandler already has a member with that name, and the compiler would otherwise warn about hiding it.

I am applying the same pattern to the sibling handlers (hour, customer, order note, product, participant, attachment, schema) for consistency. If the interface is still declared elsewhere in the namespace, that declaration must be removed, or the build fails with a duplicate definition. A test should check that Type on a constructed handler equals 50347 and equals the class constant, and that the handler can still be resolved through IConfirmHourDownloadSyncHandler.